The non-generic RelayCommand re-implements everything its generic counterpart RelayCommand<T> already does: storing the action, checking the predicate, hooking CanExecuteChanged to CommandManager.RequerySuggested, and guarding Execute. The two copies can drift apart. The Priority argument is also accepted but silently dropped. RelayCommand should keep its public constructors and observable behaviour while sharing a single implementation with the generic command, so that future fixes only need to be made once.

Today RelayCommand keeps its own fields: a parameterless Action, an Action<object>, and a Func<bool>. It throws ArgumentNullException when execute is null. It subscribes to CommandManager.RequerySuggested only when a canExecute function was given. Execute returns early when CanExecute is false and otherwise calls whichever action was supplied. The priority parameter is accepted by both constructors but never stored. All of this parallels what RelayCommand<T> does with a typed action and a Func<object, bool>-style predicate. The cleanest fix is to make RelayCommand derive from RelayCommand<object> and adapt its arguments. I wrap the parameterless action in a lambda that ignores the parameter, pass the Action<object> through unchanged, and convert Func<bool> to a predicate that ignores its argument. I considered keeping the class separate and extracting a shared helper, but inheritance removes the duplication outright and keeps every existing call site compiling.

The edge cases matter. A null execute has to reach the base as null, not as a lambda wrapping null, so the base's null check still fires. A null canExecute must map to a null predicate, so the base can still skip the RequerySuggested subscription. I still need to confirm that RelayCommand<T> really throws on a null action, subscribes only when a predicate exists, and guards Execute with CanExecute. I also need to check that it now uses priority. Tests should pin down several behaviours: null execute throws, a command without canExecute always reports true, Execute is skipped when canExecute returns false, and the parameter reaches an Action<object>.